The byte and string conversion helpers decide between one-byte and two-byte handling, and between Shift_JIS and the other encodings, by casting the enum to int and comparing it with 0. That silently depends on the order in which the enum members are declared, so reordering or inserting a member would change behaviour with no warning. The code also carries conversions that can never fail and a misspelled encoding variable, which makes it harder to read. Please make these checks name the intended member and tidy the noise, without changing any result the helpers produce.

Right now every branch between the one-byte and two-byte paths is written as `(int)byteSize == 0` or `(int)byt == 0`. The encoding choice is written as `(int)enc == 0`. The comment on `ByteSize` even documents this: any value other than One takes the two-byte path because the methods test for zero. So `One` is probably the zero member of `ByteSize`, and `SJIS` the zero member of `EncodeMode`. The SJIS-only byte-count comments support that. The logic is correct today, but only by coincidence of declaration order. Comparing with `ByteSize.One` and `EncodeMode.SJIS` states the intent and survives reordering. I considered giving the enums explicit values instead. That still leaves readers decoding a number at each call site, so I prefer naming the member where it is tested and updating the enum's comment to match.

Several steps do work that cannot fail. In the int and uint hex helpers, `Convert.ToInt32(iValue.ToString())` and `Convert.ToUInt32(iValue.ToString())` parse the value's own string back into the same type. That always succeeds, and the result is discarded. Inside the four per-encoding loops of the string-to-bytes conversion, `Int32.Parse(Convert.ToString(sByt[i],10))` round-trips a byte through text just to widen it, and a plain assignment does the same. In the half-width and full-width hex routine, `Convert.ToInt32(cByte[l])` is wrapped in a try/catch that falls back to 0. Converting a byte to int never throws, so the catch is unreachable and a direct assignment is equivalent.

Each of those loops also reassigns `wRtnStr = Conv10to16(iRtn,2)` when it picks the one-byte width. As far as I can tell the value isn't read afterwards, because the width decision is already made through `wRtn`. I'll confirm that in each of the four branches before dropping the line. If any later use exists, the line has to stay. The `(wRtnStr.Substring(0,2) == "00")` test itself stays as written. For a single byte it is always true, as the existing comment says. Removing it would be a behavioural simplification, and that is beyond a tidy-up.

`ToShiftJis` names its encoding `sift_jis`, which is just a typo. I'll rename it to `shift_jis` throughout that method. It is local, so nothing outside needs to follow.

The edge cases to watch are the ones the comments already describe. Conv10to16 prints a negative int as two's complement when no length is given, and removing the dead parse must not touch that path. In half-width output a NUL byte still contributes "00", and in full-width output zero bytes are still skipped. `ToShiftJis` can shorten text, because a surrogate pair becomes one fallback character, and the callers size their arrays from its length. None of that depends on the lines I'm touching, but I'll keep the branches otherwise identical.

Tests should show that the results are unchanged. Converting "A" with SJIS and Two should give {0x00, 0x41}, and with One it should give {0x41}. The same checks should run for each encoding mode. Also worth covering: the byte-to-string direction in both sizes, e.g. "41" giving "A" in one-byte mode, and the hex routine's handling of a NUL character. The hex helpers should be checked with zero length and with padded widths, including a negative int and the maximum uint. The full-width checks should confirm they still count bytes only under SJIS. If the enum values are ever reordered, these tests would catch any remaining hidden dependence on numeric order.